The LogScopeItem data portal manager no longer builds against the updated Zendenia.Business layer. Portal contexts are now created through a different factory with a different signature, and the result values that mark a finished portal call have been renamed. The manager class is also now split across partial files, so members defined in this file must not clash with the other part. I want the manager to compile against the new framework while ExecuteAsync and SaveItemsAsync keep their current behavior toward event handlers and the local or remote data portal.

Today ExecuteAsync builds its context with DataPortalContextManager.NewContext, and SaveItemsAsync builds its context with DataPortalContextManager.NewSaveContext. After SaveItemsAsync calls the local or remote LogScopeItemManager, it sets context.Result to DataPortalResult.Success. The file also has a FetchList region, made up of a filter-building FetchListAsync, a criteria-based FetchListAsync and InternalFetchList. It has two convenience SaveItemsAsync overloads as well, which forward null settings and then runLocal false down to the three-argument version. The business layer has moved on: context creation now goes through Zendenia.Business.DataPortalManager.NewContext, and the result enum uses Ok for a completed call.

For context creation I use Zendenia.Business.DataPortalManager.NewContext everywhere instead of keeping the specialised save factory. For ExecuteAsync that is NewContext<CommandCriteria> with the same "LogScopeItem" and "Execute" names. For SaveItemsAsync it is NewContext<TList, SaveContext<IEnumerable<ILogScopeItem>>>, with saveContext as the criteria and items as the starting result value. The new factory takes an extra argument ahead of the criteria. Its purpose is unclear to me, so I pass null, matching what the sibling SaveItem and GetCount code now does. The save context still carries the items and settings exactly as before, so the data service receives the same payload.

On the result value, the sibling SaveItemAsync now treats None as "proceed with the portal call" and sets Ok once the call returns. In SaveItemsAsync I replace Success with Ok in the same place. Ok is assigned only after the portal call, so a result that a before-handler set is still left alone. I have not looked at the guard that decides whether SaveItemsAsync reaches the portal at all. I need to check it against the new meaning of None, because a guard still testing for Success would silently skip every save. ExecuteAsync's body past the context line needs the same look for any old enum names.

The class is now partial. The FetchList region and the two short SaveItemsAsync overloads would then be defined twice, or would sit next to members in the other part that have the same signatures. So I take them out of this file. Before doing that I have to confirm that every caller of FetchListAsync, InternalFetchList, SaveItemsAsync(items) and SaveItemsAsync(items, settings) still resolves, either to an overload in another part of the class or to the three-argument SaveItemsAsync. The relevant surface is probably the LogScope manager's renamed LoadLogScopeItemsAsync, which fetches LogScopeItems, and callers that relied on the optional filter arguments of the old FetchListAsync. Without the short overloads, callers must pass settings and runLocal explicitly. A caller that used to get null settings now has to choose them.

There are edge cases. ExecuteAsync must still throw ArgumentNullException for null criteria before any context exists. A save whose before-handlers set a result must not reach the portal and must keep that result. An exception during the save must still be recorded on the context rather than thrown. Another edge case is OnAfterSaveItems, which runs whether a portal or a handler did the work. The Ok value is the only thing that now tells those two cases apart.

Tests should pin down a few things. With no handler intervening, SaveItemsAsync calls the chosen portal exactly once, returns the portal's list, and leaves Result at Ok. A handler-set result survives unchanged and the portal is not called. runLocal true selects the local portal regardless of configuration. The context passed to the event handlers carries "LogScopeItem" with "SaveItems" or "Execute" and the criteria given. ExecuteAsync rejects null criteria.